The test for throwing the fishing hook onto the water does not pin down which way the player faces when casting. Whether debris drifts into the hook may depend on direction, which makes the test weak or unreliable. It should cast deliberately westward and still expect retrieved debris.

Right now the test loads a save at 1.5, 1.5 holding "hook:1". It clicks the quick slot and the attack button, waits 90, clicks attack again, then saves. It asserts that the first slot holds one of the debris items. Nothing sets the player's facing or aim first, so the cast goes in whatever direction the loaded state leaves. That means the outcome rests on a default I haven't checked. Debris probably drifts in from one side, so an unaimed cast isn't a meaningful scenario.

I'll add an input step before the existing clicks. It presses Space, waits 1.5, and moves the mouse from 1500,500 to 1180,500 with a final mouse event at 1180,500. That is a leftward drag, which I take to turn the character west. The mouse-line format and its third argument are defined elsewhere and still need a look. The test name should then say west and "drifted". The assertion stays as it is: whatever comes back must be one of the listed debris items with a count.